The Oracle helper methods that take a parameter array attach the caller's own OracleParameter objects to each command they build. Passing the same parameter objects to a second call, or to another method, probably fails because a parameter can only belong to one command's collection at a time. Callers should be able to build a parameter array once and pass it to these methods repeatedly. Methods that return output values as strings must keep returning the values the procedure produced.

In the non-query method, the two output-returning methods and the reader method, each element of the parameters array goes straight into command.Parameters. The provider probably binds that object to the new command's collection, and because nothing here detaches it, passing the same object again probably raises an error that it is already in another collection. The reader method makes this worse, since its command stays alive until the caller closes the reader. The fix is to add a fresh OracleParameter built from each caller parameter's ParameterName and Value, so the caller's objects are only read and never bound. Clearing the collection or disposing the command afterwards would not help the reader path, and it relies on cleanup that callers cannot see.

For the two methods that return outputs, the copy also needs the caller's Direction and Size, or every parameter would default to input and output strings would have no buffer. Because the values now land on the copies, the output loops must read command.Parameters[i] instead of parameters[i]. The index still lines up because the copies are added in array order to a new command. The caller's objects are no longer updated with output values, so callers that read them instead of the return value need a look. The copies also do not carry the caller's OracleDbType, so the type is inferred from Value. An output parameter whose Value is null probably needs checking.

A test should pass one parameter array to the same method twice and expect both calls to succeed. It should also confirm that the returned output strings are the ones the procedure set.